Inside FindSheepState's check for nearby rivals, the MoveController found on each overlapping collider is held in a variable called aiMove. The colliders come from the player mask, so the name wrongly suggests an AI-only component. It should be renamed, with no change in behaviour.

The rival check in FindSheepState calls Physics.OverlapSphere with a radius of 20 around moveController and the playerMask. It only acts when more than one collider comes back. For each collider it takes the MoveController and compares sizes. A bigger one sends the AI into EnterRunState. One whose Size plus 5 is still below ours sends it into EnterFindPlayer. Whichever collider first meets either rule decides the outcome.

The holder variable is a MoveController, but it is named aiMove. That reads like the separate AIMove component, which is misleading when the collider may belong to the human player. I'm renaming it to a short neutral name, mc, everywhere it is used. I'm not renaming moveController instead, because that field is used across the class.

Nothing else needs to change. The comparisons, the 5 margin and the early returns stay exactly as they are. The agent's own collider, if it is in the results, still triggers neither rule because its Size equals ours.

A test should pin down three cases. A larger rival makes the AI flee. A rival more than 5 smaller makes it hunt. A rival within 5 leaves it searching.